The processing form never loads the IPTC escape sequences from the INI property file. It looks up an empty section name and empty key names. It also splits each code on an empty delimiter instead of the "row/column" separator. As a result no sequences are found, or they are built wrong. Escape sequences defined in the INI file under the IPTC section should load and turn into the correct escape characters.

Right now LoadSequences checks SectionExists("") and reads Item("", True), so it is asking for a section with no name. It then calls KeyFind("") and strips "" from each key name. Even when the file has the right data, the lookups either match nothing or match everything. The per-sequence lookup never isolates the index suffix that is supposed to pick out the three related values (values(0), values(1), values(2)). The code that builds the sequence splits each code string with Split(code, ""), which does not break "a/b" into its two halves. Val(parts(1)) then cannot get the low nibble.

I'll use the existing resource strings, My.Resources.IniSecIPTC for the section name and My.Resources.IniKeyEscSeq for the key prefix, rather than hard-coding literals. That keeps the names in one place with the rest of the INI vocabulary, and it matches how the picture class is to use mv_strIPTCTag in place of a literal "IPTC". The code separator becomes "/". I still need to check that both resource entries exist and hold the names the INI file really uses.

Edge cases: a missing section must still leave mv_Sequences untouched. Any key group with fewer than three related values will throw. A test should load a small INI with two sequences and assert that the escape string is Chr(27) followed by the characters computed from each "hi/lo" pair.